The list view's column and text-entry tables are looked up by retyping their database names as string literals at each use. If a name drifts from the one the table is created with, the lookup quietly returns null. Each table's name should be defined once and shared.

Right now the accessor for a list's columns builds its key from the literal "listcolumns", and the accessor for its text entries uses "listtextentries". Each key is passed through AnsichtTabelle.GetIndiziertenDatenbankName together with Liste.Index, looked up in Liste.Sitzung.Tables, and cast with as. A typo, or a rename on only one side, gives no compile error. It just makes the property return null, and the failure shows up later somewhere else. The session accessors for project, entries, tableentries, textentries and views have the same pattern, so I am fixing them the same way.

I want each table class to carry its own datenbankname, so ListeSpalten.datenbankname and ListeTexteinträge.datenbankname feed the indexed-name helper. A central list of constants on the session is the other option, but the name belongs to the table type itself, and where each table is created probably still needs a look so it uses the same field. The indexing by Liste.Index stays as it is. A test should check that both properties return a non-null table for lists at more than one index, and that the names still equal "listcolumns" and "listtextentries", so existing data keeps matching.